The tutorial guide table now stores string IDs in its strings column, separated by '|', not literal guide lines. The loader keeps them as raw text, so guides show IDs instead of the actual messages. The column should load as numeric IDs so they can be looked up.

Right now the table reader takes each row, parses TID as an int, and splits the second column on '|' into a string array stored in TutorialGuidStringData.strings. The table data has moved from literal guide text to string IDs, so treating each segment as display text is wrong. Each segment should become an int, and the field should be typed as an int array. Converting every segment with int.Parse via System.Array.ConvertAll keeps the split on '|' and matches how TID is already parsed. A lazy parse at display time would just spread the conversion across callers.

Changing the field type means TutorialGuidStringData needs updating. Every consumer that reads strings probably also has to resolve each ID through the string table before showing it, and those places still need a look. int.Parse throws on empty segments, such as the one a trailing '|' leaves, so the data has to be clean. A test should load a row like "1|2|3" and confirm it yields three ints in order.